The fertiliser simulation screen no longer works with the current controller model. Controller types have been regrouped by product count and by hydraulic or positional drive, so the screen does not pick up the right products. It reads the simulated speed from the wrong place and takes the working width from the controller group repository rather than from the device's own sections. It builds a placeholder session, and its section-failure message shows a section number one lower than the one the operator sees. The screen should start, run and close correctly for every current controller type.

Today `OnRunStarting` in `ModeloApresentacaoSimulacaoBase` reads the simulated speed from `input.VelocidadeSimulada`. It then loads products from `input.Identidade.TipoControlador` before it loads sections. For uncalibrated controllers it opens the `GrupoControladorRepository` and totals the section widths of every panel whose `PainelId` equals the group id, and `Largura!.Value` throws when a matching section has no width. At the end it builds `SessaoDoDispositivo` by hand with "-" placeholders. The product switch in `CarregarProdutos` still matches on the old identity names such as `Fertilizante` and `FertilizanteSolido`. The controller model now uses product-count-by-drive identities like `Produto1Hidraulico`, `Produto2Posicional` and `Produto3Hidraulico`, so the screen no longer recognises the controller it is given.

I'll take everything from the loaded controller. The speed comes from `input.Parametros.VelocidadeSimulada`, which is where the configuration saves it. The products are chosen from `input.Identidade`, and the switch uses the new identity groups: four one-product types, and two types each for two and three products. The session is `input.SessaoDoDispositivo`, not a placeholder. The width is the sum of `input.DispositivoControlando.Secoes`, with a missing width counted as 0 instead of throwing. Going back to the group repository would keep the panel-id matching and the async fetch, and they describe a different aggregate than the device actually being simulated. The null-forgiving access on the session means a controller without a session would fail later, when a command is sent. I need to check that every caller sets it.

Order matters. Each product's section statuses get wired to the section switches, so `CarregarSecoes` has to run before `CarregarProdutos`. The speed assignment stays after both, so its change handler updates the theoretical rpm of every section. The timer is created in the field initializer and again on every run, and the first one is never disposed. I'll make the field nullable, which also matches `PararSecoes` setting it to null. Then I dispose any existing timer before creating the new one. `OnRunFinishing` disposes its own resources but never awaits `base.OnRunFinishing()`, so the base cleanup is skipped. I'll add that call.

The failure dialog formats `statusSecao.NumeroSecao` directly. That number is zero-based while the operator counts from 1, so I'll add one. The product index keeps `NumeroProduto - 1` because it is already one-based.

With the repository path gone, the catch that called `FecharQuandoHouverSecaoSemCalibrar().Forget()` disappears. The `Solribex.Threading.CompilerServices` using was probably only there for `Forget`, so I'll drop it. I'll also check whether `FecharQuandoHouverSecaoSemCalibrar` still has callers. Other places need the same identity update: the older `ModeloApresentacaoSimulacao` visibility switch, and the identity guards in the hydraulic and positional subclasses. In the hydraulic subclass a command now counts as successful when the reply is `AvisosControladorMotor.Nenhum`.

Tests should load a controller with two 5 m sections, 0.05 kg per turn calibration, a 200 kg/ha dose and a saved simulated speed of 7.2 km/h. They should open the hydraulic or positional screen according to the type and pin down the following. Starting commands the theoretical rpm of 240 per section. The applied dose is shown per section and per product. The product count follows each identity group. A section without calibration sets `Largura` from the device's sections and disables value editing. The failure message names the section by its one-based number. Closing the screen stops the update loop and reaches the base cleanup.